Two behaviours in the test-setting screens need regression tests. In the 201.105.1 viewer, when the other patient type is selected, Clear All should reset that patient to its own default blood pressure, 120 over 80. In item 12_1_106, an actual pressure with a fractional part, such as 22.5, should survive saving the test result and loading it back. Both are easy to break without anyone noticing, so each needs a test.

The suite already drives these screens on the UI thread. It uses Open, Show and Close, Free or Licensed to get an item, and App.Find to reach named controls. That lets me exercise both behaviours the way a user would rather than poking at internals. For the viewer test, I select btnOtherNormal, call ClearAll, and read Systolic and Diastolic together. I read them together so one assertion pins the pair, because the risk is that clearing falls back to the first patient's values or to zeros. The test has to select the radio button before clearing, since the point is that the current selection decides which defaults apply.

For the fractional pressure, I write 22.5 into colActual of the first row in dataGridView. I save through SaveTestResult into a minimal Standards/Standard/TestItems document whose Standard name is item.StandardName, so that LoadTestResult can find it. I clear the item, load again, and assert both that loading reports success and that the cell holds 22.5. The value comes back as an object, so the assertion probably only passes if the loaded cell holds a double. A value rounded to an integer, stored as a decimal, or kept as text would fail, which is the kind of regression I want caught. The rows reference is taken once, so this relies on the same grid being refilled on load. Cleanup closes the connection and calls FreeResource in finally, so a failure doesn't leak the item into later tests.